Several TagDataType names, such as Base, BaseTag, CUSTUM, STATIC and User, are only other names for existing kinds. Each carries its own number, so equal kinds compare unequal and switches need separate cases. They should be the same value as the kind they stand for.

Right now TagDataType gives every name its own number. Base is 4, BaseTag is 5, CUSTUM is 6, STATIC is 10 and User is 12, even though each one means Default, NewAdd or System. As a result, code that compares or switches on the type treats a User tag and a CUSTUM tag as different kinds. Every handler has to list all the spellings. I will make each synonym an alias of its canonical member: Base and BaseTag become Default, CUSTUM and User become NewAdd, and STATIC becomes System. I am doing the same in the sibling enums that have the same problem, such as the mode enum, the speed enum and the operator-type enum. I prefer aliasing to deleting the names because existing callers and stored names keep compiling and resolving.

Aliasing has a cost. A switch that lists both an alias and its target now fails to compile on a duplicate case label. The client switch has both User and CUSTUM, so User has to go there. I still need to check whether any switch lists STATIC next to System, or Base next to Default. Also, the old numbers 4, 5, 6, 10 and 12 no longer have names, so data stored or sent with those numbers probably needs a look. ToString on an aliased value may also return either name. A test should pin down that User equals CUSTUM equals NewAdd, that Base equals Default, and that a protobuf round-trip keeps these values.